The commands that add senders or domains to the server block list call `GetMailAccount()` on the mail item as an extension method. Account lookup from a mail item should go through the shared account utility, so that one place resolves a mail item's account. Block-listing by sender and by domain must keep working as it does today.

In both the sender branch and the domain branch, this command resolves the owning account with `item.GetMailAccount()`. It takes the first `IServerBlackListAccount` from that account's `Accounts` and uses it only when `CanSynchronizeBlackList` is true. Otherwise the lowercased address, or the domain part from the index onward, falls back to the local rule. I want account resolution to go through `AccountUtils.GetMailAccount(item)`, the same static call the related removal command is switching to. I am changing the call only, not the selection logic. The extension-method call is probably being retired, so anything still using it needs a look.

I keep the null-conditional `?.` here, so an item with no resolvable account still falls back to the local rule. The removal command dereferences the result without that guard. I'll leave that as it is, but the difference is worth noting. A test should cover both branches. With a syncing server block-list account, the address or domain goes to that account. With no account, or one that cannot sync, it goes to the local rule.